The comments in the name lookup `ParameterDescription.Item` say more than they need to. They discuss check order and display-name fallbacks that are either self-evident or beside the point for a reader. Trim them to the one fact that matters, which is that matching is exact and case-sensitive, so the lookup reads cleanly.

`Item` compares the incoming name with each key's `Name` using ordinal equality and returns the first match: Mag, then WD, then HV, then External, and so on. The comments around it cover four things. Matching is case-sensitive. Order is irrelevant while names are distinct. WD is checked before HV "the reverse of the field order", which has no effect. External and the keys after it fall back to the raw Name for ShortDisplayName. Only the case-sensitivity note helps someone calling this method. The ordering remarks restate what follows from distinct names. The ShortDisplayName remark describes other members and could go stale there without anyone noticing here.

I'll keep the exact-match sentence with its "StageX" example and drop the rest. I'm not touching any comparisons or branch order, so behaviour stays identical and no test changes are needed. The distinct-names assumption is still worth guarding by a test if one doesn't exist. That test would assert that every key's Name is unique and that `Item(key.Name)` returns that key.